The basketball scripts carry leftover clutter that makes them harder to read. There are redundant casts, throwaway temporaries, and vague or misspelled names such as tempRadius. The scoring and shot logic should be easier to follow, and gameplay behaviour should stay exactly the same.

In BasketBall, the landing debug cube is created with an explicit (GameObject) cast. GameObject.CreatePrimitive already returns a GameObject, so the cast adds nothing. The two-or-three-point check measures the floor-plane distance between shot and goal, scoring 2 at up to 6.75 and 3 beyond that. That value is stored in tempRadius, which suggests a radius or a scratch value. I'll rename it to distance. The cast goes away, and the <= 6.75f comparison stays untouched, so the boundary case of exactly 6.75 still scores 2.

The same cleanup runs through the sibling scripts. In AIStateShoot I'll name the random roll and the flight time plainly and drop a zero offset vector. In UI_JoyStick I'll drop the fhegith copies of the screen size, and elsewhere I'll fold declare-then-assign pairs and redundant float casts. None of this should change results. A test should confirm that a shot from exactly 6.75 still scores 2 and one just past it scores 3.